On the contest order list, the paging links (首页, 上一页, 下一页, 尾页) carry only the page number. Following one drops the `menu=contest` query parameter, so the contest view is lost. Paging should keep that parameter and stay on the contest list.

In `User_OrderForm_ContestList`, the paging labels `Toppage`, `Nextpage`, `Downpage` and `Endpage` get their text as raw anchors of the form `?Currentpage=N`. A relative href that is only a query string replaces the whole current query. Any `menu=contest` in the address is discarded on the first click. The page, or probably a surrounding layout, seems to rely on `menu=contest` to show the contest section, so paging falls out of it. The neat fix would be to rebuild the query from `Request.QueryString` and change only `Currentpage`. But every other parameter here is fixed, so I'll just put `menu=contest&` before `Currentpage` in all four links. The page index values `Nextpages`, `Downpages` and `Endpages` stay the same.

It is unclear whether sister order-list pages have the same problem; they probably need a look. The string does contain `&`, and I should make sure it doesn't upset `DataSecurity.StartProcessRequest`. Its pattern matches `'`, `;`, `--` and SQL keywords, but not `&`. A test should click each of the four links and confirm the URL holds both `menu=contest` and the correct `Currentpage`. That includes the first page (0) and the last.